A config test scans the game's C# sources for the asset names the scripts spell out in full. It looks for those sources under a folder path that no longer matches the project layout, so it can't find them. The test should read the sources from where they live now, so the asset-name check keeps doing its job.

The test in ConfigTests builds `src` from AppContext.BaseDirectory by climbing five levels and then descending into "002_Spine/src". It hands that path to Directory.GetFiles with "*.cs" and regex-matches quoted names starting with Effects/, Guide/, Particle/ or Tips/. If the sources are no longer under a "002_Spine" folder, the path doesn't exist. Then Directory.GetFiles probably throws, and the test fails for a reason unrelated to missing assets. The fix is to point the relative path straight at "src" at that same ancestor level, keeping the five-level climb, since the test's output location relative to the repository root looks unchanged.

I'm not adding a directory search or a config setting. A fixed relative path matches how the test already works, and it fails loudly if the layout moves again. Other tests or project files that still name the old folder need a look. The test should confirm that the path resolves and that the regex finds a non-empty set of names.